The Resources class in Welvorio.Package.Core.DataObjects returns an empty string for every named text. Those texts are captions, labels, expense names, activity names, icon keys and validation messages used by DOOpportunity, DOTask, the vehicle data objects and the business rules. Screens and messages built from them come out blank, and formatted captions lose the values passed into them. Each of these members should return a readable, non-empty working value. Where callers format a text with arguments, its value must take those arguments, so captions and messages show meaningful content.

Today every top-level property on Resources, such as Actual, CaptionExisting, OpportCaption, RecurCaption and the IconType and OpportActivity families, is an expression-bodied property returning string.Empty. So does the trio SaleFinanceOtherAllowOther1Label, ValidationOpportunitySaveFailedCustomer and ValidationOpportunitySaveFailedType that the business rules name. Any caption, grid label or validation failure built from these is blank. A save that fails on customer or type gives the user no explanation. A caption like CustomerCaption that is formatted with a value loses that value entirely, because an empty format string has nowhere to put it.

I want each member to carry a readable working value derived from its own name, such as "Agent fee", "Icon priority high" or "Opport activity sale". The meaning is obvious at the call site, and nothing has to be invented beyond what the identifier already says. I considered building the text at runtime by splitting the property name on capitals. That would hide the values behind reflection, and it can't express the format placeholders, so I write each value as a literal instead.

The formatted members need care. CaptionNew and CustomerCaption take one argument. CaptionExisting, OdoReadingOdoUnit and OpportLastVehicleCaritas take two, and RecurCaption takes three. I give each a "{0}", "{0}, {1}" or "{0}, {1}, {2}" tail to match. I still need to check each call site, because string.Format throws a FormatException when a placeholder index has no argument. A caller passing fewer values than I assume would turn a blank caption into a crash, while extra arguments are ignored harmlessly. AfterSale, Import and Standard look like prefixes that get concatenated with something. For those I end the value with ": " so the joined text reads properly.

Some values deserve a second look. ColumnDelimiter and SpaceDash are probably used as separators, and a readable phrase in that role will show up inside the joined text. The Icon* members are probably keys for image lookups, where a readable name may not resolve to an image. NumberFormatID may feed a formatter rather than a label. I leave these as plain working values for now, but how they are consumed still needs a look. The nested ExtDataObjectsStrings class and GetPackageString keep returning string.Empty in this pass. The summary comment is updated so it no longer describes the class as holding empty, undecoded strings.

The same treatment applies to the sibling holders in the business rules. RulesMessages gets a "{0}" on SalePaymentAmountNotEnoughException and VehicleExpAccPurchaseOrderSourceTypeExistsException. GeneralMessages gets the same kind of values. StringTable's two members get plain values. In Frwk, the two VehicleOnBehalf captions each gain a single placeholder. Each class summary is reworded in the same way, so the holders stay consistent.

A test should reflect over the public static string properties of Resources, and those of the nested classes I fill, and assert that each is non-empty. For every formatted member, it should call string.Format with the argument count its callers use, assert that no FormatException is thrown, and check that the arguments appear in the result. A focused check on the three opportunity validation messages would confirm that a failed save now surfaces visible text.